Rename the success outcome that the cashier-screen path reports for a waiter action. Today it is called "applied", which fits an order change but not printing or cancelling a bill. The waiter service must still treat success exactly as before, with no change in behaviour.

WaiterService checks the result of the till's on-screen call in two places. After a bill cancel or print, an OnScreenEdit.Applied result logs that the bill was cancelled or printed on this till's screen and returns null. After an order edit, the same result logs that the order changed on this till's screen and returns null. Any other result carries on to the code further down. The enum now sits with the other Waiter contracts. It is documented as how an edit of the order open on the cashier's screen ended. Its success member becomes Done, so both comparisons here must use that name. I am not keeping Applied as an alias: two names for the same value would make later checks ambiguous.

This is a rename only. The logs, the null returns and the fall-through for every other outcome stay as they are. Whatever builds these values, probably IikoWaiterTill's SubmitOnScreen and BillOnScreen, still needs to be checked so it returns the renamed member. I also need to search for any remaining uses of Applied. A test should pin down two things. A Done result from either call makes the service return null, with the matching log. Every non-success outcome still goes down the path that follows the check.